This writer still uses the old names for material-change modes and log levels. Those names no longer match the reorganised shared enums that the other writers now use. It should adopt the current vocabulary so the project builds consistently. FS2004 output and debug logging should behave as intended.

In this writer, the FS2004 export path calls ModelPartSplitter.SplitParts with a vertex limit of 65535 / 3 and an unbounded second limit, passing MaterialChangeMode.OnlyEncompassingParts. In debug mode it logs "Processing animation: …" at EventLogLevel.LowLevelInfo. The other writers are moving to renamed members. The 3DS writer's MaterialChange becomes the FSX mode. Their Verbose, Info, Critical and similar log levels become Information, Warning and Error. So these old names are probably gone or deprecated, and this file needs to follow.

I will map OnlyEncompassingParts to the mode named for FS2004. That keeps the behaviour tied to the format rather than to an abstract rule, and it pairs with FSX on the other side. The 65535 clamp comment stays valid. The debug message moves to Information, the closest remaining level. It is still guarded by DebugMode, so normal runs get no extra noise. I still need to check that the FS2004 mode really splits parts the same way OnlyEncompassingParts did. A test should export an animated FS2004 model and confirm part counts and material boundaries are unchanged.